Country flags and term images loaded from the database's byte data are built from a stream that is closed right after loading. GDI+ needs that stream to stay open for as long as the image is used. Later drawing or saving can then fail. These images should stay usable for their whole lifetime.

Both places, the loop that fills `item.CountryFlag` and the reader branch that fills `term.Image`, wrap a `MemoryStream` over the byte array in a `using` block and call `Image.FromStream` inside it. GDI+ reads image data lazily and needs the source stream to stay alive as long as the image does. The images are probably fine right after loading but can fail later when they are drawn, cloned or saved. There is a second problem: the stream is built over `lb` and then written with `lb` again, which leaves `Position` at the end before the image is decoded.

I will keep the `using` pattern out and let each stream live with its image. A `MemoryStream` holds only managed memory, so leaving it undisposed costs nothing but its buffer, and the GC reclaims it together with the image. Another option is to copy into a new `Bitmap` and dispose the stream. That adds a decode and copy for every row, and it can change the pixel format. I will also reset `Position` to 0 before decoding. Zero-length arrays are still skipped as before. A test should load a flag and a term image, let the loading method return, and then save each image to a fresh stream or read a pixel without an exception.